The login dialogs are shown modally and never disposed after they close, so each one stays in memory. Their QR-code polling can still touch controls whose handles are gone. Also, in the bid-manager display mode the title label keeps its old text instead of showing the localized application title. The dialogs should be cleaned up and the title should be correct.

Both static show methods build a form, call ShowDialog with a WindowWrapper around the caller's handle, and then read frm.DialogResult to decide the return value. A form shown modally is not disposed when it closes, so it lingers. I will dispose the form right after ShowDialog returns. After disposal I should not read properties off the form, so I will test the returned res value against DialogResult.Yes. It carries the same result, and it keeps the close-button and Esc cases, which give Cancel, returning false.

Disposing matters for the QR-code control. Its background polling calls this.Invoke to hide pnlNetError1 before it asks the service. Once the form is gone, that Invoke would probably throw. So that call needs the same IsHandleCreated guard the later result updates already have. Separately, in the bid-manager branch I set LabTitle.Text from LangRes.Instance().GetAppTitle using the newly assigned DefBidManagerTitle. A test should cover the return value for Yes and Cancel, and polling after the dialog closes.